Presentation code that lives in the Sidexis common contracts cannot work with Imaging3D layouts and the workspace unless it references the business Imaging3D contracts. Those callers need to read a layout's modus and its volume-projection media frames, and to read or change the workspace modus, through the common presentation contracts. Every existing layout class has to support this.

Today each Imaging3D layout class exposes its own Modus and a MediaFrames property that returns IEnumerable<IMediaFrameModel>, rebuilt through CollectMediaFrames on every access. The common presentation contract wants a layout whose Modus is the common Imaging3DLayoutModus and whose MediaFrames are IMediaFrameVolProjection. The names match but the types do not, so a public property cannot serve both. I implement the common IImaging3DLayout members explicitly, through a CommonImaging3D alias that keeps the two enum types apart. The explicit Modus casts the business enum to the common one. The explicit MediaFrames filters the frame collection with OfType<IMediaFrameVolProjection>. That filter also drops the null entries a collection can hold before Create succeeds.

The same small block goes into each layout class, and the workspace gets explicit Layout, Modus and ChangeModus members that cast between the enums. The casts are correct only if the two enums keep identical underlying values, which I still need to confirm. The layout interface declarations probably need updating too. A test should check, for every modus, that the value round-trips through the casts and that MediaFrames yields only the non-null projection frames.